Forms positioned through FormPosition can be anchored at the lower-right, center or upper-right corners, but there is no way to anchor a window at the lower-left. Callers who want a window to open in the bottom-left corner of a parent window or screen cannot express that today. Please add lower-left anchoring so such windows sit in that corner and size correctly from it.

The AnchorPoint enum has LowerRight, Center and UpperRight among its values, and FormPosition handles each in three places. The window-based initializer offsets the location 10 pixels inside the reference rectangle's corner. The screen-based initializer uses the exact screen corner. The final-location computation shifts the stored point by the proposed size so that the chosen corner of the form lands on the anchor. UpperRight, for example, subtracts the width from X. The Case Else branch there covers only integers outside the declared enum values, so a new member needs explicit handling everywhere.

I'll add LowerLeft at the end of the enum so the existing integer values stay the same, in case anything stores them. For a window rect, the anchor is X + 10 and Bottom − 10. For a screen rect, it is Left and Bottom. In the final computation, the form's bottom-left corner sits on the anchor, so I subtract the height from Y and leave X alone, mirroring UpperRight. A test should check that a LowerLeft form's left edge equals the anchor X and its bottom edge equals the anchor Y, for both initializers.